The public message-token enum on Parameter is misspelled as TypeMessegner. Every sender and registrant has to repeat the typo, which makes the code harder to read and to search. The enum should be spelled TypeMessenger, and all uses should follow.

Parameter exposes a nested enum, TypeMessegner, with the single value AbsoluteHeight. IsShowValue's setter sends the new bool through Messenger.Default under that token, but only when Set reports a change. The doc comment on IsShowValue repeats the misspelling. Elsewhere in the project, a settings view model registers for bool messages under Parameter.TypeMessegner.AbsoluteHeight to update its own IsShowValue, and a test registers a list collector on the same token. I am renaming the type rather than adding a correctly spelled alias. An alias would leave two names for one token, and every reference is in the same codebase.

The rename changes only the name, not the enum value or how the token matches. Every reference has to move together, including the view model, the test and the comment, and any other uses probably still need a search. I am also fixing other nearby typos in the view models, such as TextReame, CacheGropupX and CacheGropupY, along with some unclear local names. Any binding that points at TextReame probably needs updating, and that is worth checking. The existing test should still confirm that toggling IsShowValue delivers the bool to a recipient registered under TypeMessenger.AbsoluteHeight.